When a permission request is interrupted and Android delivers an empty result, the activity treats it as granted. The app then proceeds as if it had camera or microphone access. When the screen is recreated while the dialog is open, the late result crashes because no callback is waiting. Interrupted requests should count as denied, and stray results should be ignored.

In OnRequestPermissionsResult, isGranted starts at true and is only flipped by a non-granted entry. That means an empty grantResults array falls through as granted, and the comment even documents that as intended. The method then clears _callback and calls it unconditionally. A recreated activity never set _callback, so a result arriving there throws. I'll start isGranted at whether grantResults has any entries and invoke the callback only if one exists. I'm keeping the clear-before-invoke order so a callback can start a new check. I'll update both comments.

The test in AndroidTests should extend the existing CAMERA/RECORD_AUDIO sequence. It starts a RECORD_AUDIO check, then feeds an empty result for code 1337, which must answer false. It then feeds a Granted result while nothing is pending, which must neither throw nor append. That makes answers end as true, true, false, false. The test relies on 1337 being the request code, which still needs a check against PERMISSION_REQ_CODE.